The spell-wheel UI script uses placeholder or romanized local names: item_0 for the input action map, and qidian, td, tdz and juli in the pointer-up handler. Because of these names, the swipe-direction logic that picks a spell is hard to read and review. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: the same thresholds, the same direction tests and the same spell triggered for each swipe.

In Start, the script pulls the QUASARELPaly action map into item_0. It then hooks the 右扳机 trigger's started and canceled events to OnPointerDown(null) and OnPointerUp(null). In the pointer-up path it bails out when eventData is null, so trigger releases never reach the direction logic. For real pointer events it takes the rect's position as qidian and the pointer position as td. Their difference is tdz and their distance is juli. Only when juli is under 230 and over 30 does it compare |x| with |y| of the offset and then the sign of the dominant axis. From that it calls F_Key_Down_化形, F_Key_Down_隐身 and the other spell triggers. The code is correct, but the names hide the intent.

I'll rename item_0 to actions, since it is an action map. The vectors become start, end and offset, and the float becomes distance. These say what each value is, and they match the rename pass in the other UI scripts (buff, sl, data, seq, arg). I'm keeping the names in English rather than Chinese because they are plain math terms.

This is a rename only. The strict inequalities, the 230/30 bounds, the x-vs-y tie handling (ties go to the y branch) and the null early return all stay untouched. All the names are method-local, so nothing outside this file depends on them and no other code has to change. A test isn't really needed beyond confirming the file compiles and a swipe in each direction still fires the same spell.